The job openings table class no longer builds against the current data-access library. Its constructor casts the data adapter to a SQL adapter type under a name the library no longer uses. Its two shared GetRecord overloads declare member hiding that no longer fits the base class. The foreign-key display-formula code calls GetTableObject without saying where it comes from. I want this class to compile and behave as before: connection name passed to the adapter, typed record lookup by string or key, and display-formula lookups finding the related table. It should match the positions and user tables being updated alongside it.

Right now the constructor creates a JobOpeningsSqlTable and casts it to SqlProvider.MicrosoftDynamicSQLAdapter so it can copy Me.ConnectionName onto it. The comment there warns that the cast throws InvalidCastException for any other adapter type. The positions table is moving the same cast to SqlProvider.DynamicSQLServerAdapter, so the library's adapter now goes by that name. I'll do the same here and fix the comment. The order must stay the same: after ConnectionName is read and before TableDefinition.AdapterMetaData is taken from the adapter. I still need to check that JobOpeningsSqlTable actually derives from DynamicSQLServerAdapter. If it doesn't, the constructor fails at run time, not at build.

The two shared GetRecord functions are marked Shadows. The positions and user tables are dropping their modifiers on the same overloads, so I'll remove Shadows here too and keep the bodies as they are: both still cast GetRecordData to JobOpeningsRecord. The XML summary above them still says Shadows hides every inherited GetRecord. That needs a look, because it would no longer describe the declaration. Without an explicit modifier, VB probably still hides a base member of the same name, possibly with a warning, so I should check what the build reports.

In the display-formula branch, GetTableObject(colName) resolves to something unqualified. I'll call DatabaseObjects.GetTableObject explicitly, so the lookup no longer depends on an inherited or imported member. A composite key still falls through to the existing Try and returns Nothing.

Tests should pin down three things. Constructing the table instance succeeds and leaves the adapter's ConnectionName set. Both GetRecord overloads return a typed JobOpeningsRecord. A foreign key whose display formula starts with "=" finds a non-Nothing primary-key table.